When an ASUP is parsed and any of the controller's identity fields (system ID, serial number, name, model, OS version) is empty after the asup_info pass, the parser always tries to rebuild details from SYSCONFIG-A, even when that ASUP has no SYSCONFIG-A section at all. The rebuild should only be attempted when the section is actually present. Otherwise the missing fields should simply stay empty, and the storage system should still be marked imported.

Right now GetMissingAsupInfoFromSYSCONFIG_A looks only at the five identity values: SendingController's ImportedSystemID, ImportedSerialNumber and Name, plus the storage system row's ImportedModel and ImportedOperatingSystemVersion. If any of them is empty it calls BuildAsupInfoFromSYSCONFIG_AContent and continues from there. It never checks whether sectionContentForThisAsup holds a "SYSCONFIG-A" entry. Plenty of ASUPs probably lack that section, and building from absent content most likely fails or yields nothing useful. I'd rather not make the builder cope with an empty input. I'll add the cheap ContainsKey check to the existing condition, ahead of the field tests, and wrap the field tests in parentheses so the AND covers all of them. The code that marks the storage system imported sits outside this if according to the comment, so it should still run in every case, but I'll confirm that. I'll also update the comment to mention the new precondition.

Tests should cover three cases. An ASUP with empty identity fields and no SYSCONFIG-A should leave the fields empty, throw nothing and still mark the system imported. The same ASUP with SYSCONFIG-A present should fill only the empty fields and keep the refusal behaviour, including the takeover refusal. When every field is already filled, SYSCONFIG-A should not be consulted.